The Btlx implementation file in the CNC wood service carries a pile of using directives that nothing in the file needs any more. Examples are ETypes, Repository, CollectionExtensions, the framing-data and materials-processing extensions, GeometryAnalyzing, and the Label and TextStyles aliases. They clutter the header, hide the file's real dependencies and trigger analyzer warnings. Only the imports the file actually uses should remain.

The header of this Btlx file imports namespaces that probably stopped being used when earlier logic moved elsewhere. These are TalneTor.CncUtils.Cnc.ETypes, TalneTor.Repository, TalneTor.CollectionExtensions, the Revit framing-data-extraction and materials-processing extensions, and TalneTor.GeometryAnalyzer.GeometryAnalyzing. It also has the Label and TextStyles aliases pointing into TalneTor.CncUtils.Cnc. I want to keep only the directives the code still references. That means System, the Cnc and BTLxXml namespaces plus the BTLxXml alias, the value-provider interfaces, ElementExtentions, BrickParsers, BimCore, the Element alias, Autodesk.Revit.DB, XmlSerialization and the two CncDataFormat namespaces.

One thing to watch is the Label and TextStyles aliases. They also resolve ambiguity, since Autodesk.Revit.DB may expose types with overlapping names. If anything in the file still uses those names unqualified, dropping the aliases could break the build or bind to the wrong type. So before removing them I have to check the body for Label and TextStyles uses, and also check extension-method calls that might come from CollectionExtensions or the Revit extension namespaces. The test is a clean build with no new ambiguity errors and unchanged BTLx output.